Applying a signature to all users reports success even when some users do not get it. The result reflects only the last user processed, so an earlier failure, such as a user without a mailbox, is hidden. Also, user values such as a name or department that contain a backslash or curly brace break the RTF before it is converted. Finally, bold and other formatting typed in the signature editor is lost when a field is inserted or the signature is applied. I want an honest overall result, intact signatures, and formatting that survives.

Today RtfToHtmlConverter walks m_objHashTable and, for each entry, converts the stored RTF to HTML and assigns the result of AddSignatureToUser straight to p_bSigAppliedSuccess. Each user overwrites the flag, so only the last user decides it. A failure on an earlier user is logged as "Unable To Add Signature" and then hidden. Two more gaps: if the table is empty, the flag keeps whatever the caller passed in, and if an exception is thrown, the catch block logs it but leaves the flag untouched, possibly still true.

I want the flag to mean "there was at least one user and every one got the signature." So I set it to m_objHashTable.Count > 0 before the loop. Inside the loop I call AddSignatureToUser in the condition and only ever lower the flag to false, never raise it. The catch also sets it to false. I prefer this to collecting results in a list and folding them at the end, because the existing per-user log line stays where it is and the flag is lowered right at the failing user.

The second problem is in the placeholder substitution. It replaces literal text like "First Name", "Department" and "Country" inside the raw RTF with values from m_objDataRow. Those values go in unescaped. A backslash starts a control word and braces open or close groups, so a department such as "R&D {EU}" or a name with a backslash can corrupt the RTF or change what the converter produces. I escape backslash first, then the opening and closing braces, so that the backslashes added for the braces are not doubled again. I do this only in the non-empty branch of each field. The empty branches insert a single space or nothing, which needs no escaping. The fixed order of the steps and the fact that later steps also match inside already inserted values are unchanged. I update the comment to mention the escaping and keep describing that matching accurately rather than changing it here.

I could write a small helper for the escaping, but six inline Replace chains keep the change local and match how the surrounding code is written. I may revisit that later. Other characters RTF treats specially, such as non-ASCII text, probably still need a look, but they are outside what I am fixing now.

The editor side has to change too. Inserting a field from listboxMacro currently assigns SignatureRichTextBox.Text, which throws away all formatting. The save path does the same twice: it strips braces by setting Text and then restores strTagForBgc the same way. Instead, the field should be appended through AppendCompanyLogoToRTBOX. The braces should be deleted one at a time from the inner RichTextBox, found with Find and cleared with SelectedText, and then put back the same way, so the RTF taken for the worker keeps bold runs and the editor looks as before afterwards.

A test should make a word bold, insert First Name, save with apply to current, and check that the stored HTML has the word in b or strong followed by "regards Ada", and that the editor selection is still bold. It should also add a user with no mailbox, apply to all, expect MESSAGE_PROBLEM_IN_ADDING_SIGNATURE, and still find the signature on a user who does have a mailbox. Ideally it also covers a field value containing braces.